The scene transition utility in Revolve.Utility contains small naming blemishes that make it harder to read and easy to misread. The outgoing overlay variable in the fade coroutine is spelled "outOjb", a typo that appears in every branch of the transition sequence. The prefab helper uses the uninformative name "obj2". The early-exit path in the awake logic assigns the singleton to a throwaway local only to force it to initialize, which draws an unused-variable warning. Fix these so the code reads cleanly and compiles without the warning. Transition behaviour must not change at all.

The fade coroutine declares three locals for its overlays: `outOjb`, `inObj` and `waitObj`. It uses `outOjb` throughout. It assigns it from `GetPrefab` when `outTransitionType` is not `None`, drives it through the `while (time <= interval)` loop, toggles its active state around the wait phase, replays its animation after the wait, and destroys it at the end. The name is just a transposition of "Obj", and it sits right next to the correctly spelled `inObj`, so a search for "outObj" finds nothing and a reader has to stop and work out what it means. This is a rename with no change in behaviour.

In `GetPrefab<T>` the instantiated object is called `obj2` only because `obj` already holds the value returned by `Resources.Load`. The cast to `GameObject` shows what it is, so I am naming it `go`, which is the usual short name in Unity code. Calling it something like `instance` would also work, but `go` is short and states the type. The four statements that follow keep the same order and do the same things: parent it to `ImageRoot.transform` without keeping world position, set its position to this transform's position, set its local scale to one, and return the component.

The awake path handles a missing `ImageRoot` by calling `DestroyImmediate(gameObject)` and then reading `Instance`. That read is there for its side effect, since the getter presumably creates or finds a replacement; I still need to check the getter to be sure. Assigning the result to `var temp` produces an unused-local warning and invites someone to delete the line as dead code. A C# discard, `_ = Instance;`, keeps the getter call and makes the intent clear. I am not adding a comment or restructuring the method, because the discard already tells the reader the value is ignored on purpose.

To do the rename safely, every occurrence inside the coroutine has to change together. That covers the declaration, the assignment and `Reset(MoveType.Out)`, the null checks before and after the wait branch, the two `AnimationAsEnumerable` loops with their `AnimationEnd(1f)` calls, the `SetActive` toggles, and the final `Destroy`. If one is missed the code will not compile, so the compiler catches any omission. No new name collides with an existing identifier in scope: `outObj` is not declared anywhere else in the method, and `go` does not shadow anything in `GetPrefab`. Both variables are locals, so nothing outside the file can depend on their names.

I am leaving the edge cases alone. The loop runs with `<=` and divides `time / interval` by zero when the interval is 0, and the existing comment explains that `AnimationEnd` sets the final state in that case. Fixing that would change behaviour and does not belong in a cleanup. The same applies to the duplicated out-animation loop in the wait branch; pulling it into a helper would be reasonable later, but it would mix a refactor into a rename.

There is no new logic to test. The check is that the project compiles, the unused-variable warning for `temp` is gone, and running a transition with each combination of out, wait and in types still produces the same sequence as before. That sequence is: the out overlay animates, the wait overlay starts, the in overlay plays, the out overlay replays, the wait overlay ends, the in overlay plays again, and both overlays are destroyed at the end. It is also worth confirming that starting without an `ImageRoot` still destroys the stray object and leaves a usable `Instance`.